The request and response models for the tax-fee solve-down call serialize under their English C# property names. The upstream tax service expects and returns its own short field keys, so requests carry the wrong keys and returned rows never bind. The models should map to the service's wire names.

Today TaxFeeSolveDownSend exposes RegistrationNo, TaxpayerId, OperatorCode and Method. With Newtonsoft's default behaviour these go out as literally those names, while the service expects djxh, nsrsbh, czydm and meth. On the way back, sfjjfa_objGrid holds its rows in Rows, but the payload keys the list as sfjjfa_objGridlb, so deserialization probably leaves Rows null. The properties were likely renamed to readable English without keeping the wire names.

I would rather keep the readable C# names and put a JsonProperty attribute on each renamed member than revert to the Chinese-abbreviation property names. The sibling models in this namespace (the detail send, the discounts-enjoy send and back, the policy detail, and the various grids) get the same treatment so that the mapping is consistent. password and id already match the wire keys, so they stay as they are. A test should serialize a populated send object and assert the djxh, nsrsbh, czydm and meth keys. It should also deserialize a sample payload containing sfjjfa_objGridlb and check that Rows fills.